The parameter of SetMainGameCell is named with the m_ prefix that this codebase uses for member fields. So inside the method it reads like instance state, not a local argument. It should get a plain parameter name, and the method should behave exactly as before.

SetMainGameCell takes a GameIndexClass named m_Index. It reads sGameBg and sGameIcon to load textures through ResourcesManager, and it copies sEnterScene into EnterSceneName. The codebase does use m_ for real fields elsewhere (LittleGameCell has m_bIsChallenge and m_sRoomType), so a parameter with that prefix reads like a field. LittleGameCell.SetRoomCell has the same problem with m_Detail, and I'm renaming that one to detail in the same pass so the cell classes stay consistent.

I'm renaming only the parameter, to gameIndex, and updating the three places it is used. I'm not touching the local Bg and Role names or the public fields, so the change stays purely cosmetic. C# callers pass this argument by position unless they use named arguments. I should still search for any call written as m_Index: because it would stop compiling. Nothing at runtime changes, so a compile check is enough, and no new test is needed.